Several public method and parameter names across the main-city UI, store, pack, property and ad code are misspelled. Examples are CloseRolePro, OpenStroe/CloseStroe/UpdateStroe, AdsBug/AdsBugComplete, the soltNbr parameter and KinghtIns. These typos make the code harder to search and read. The misspellings should be corrected consistently everywhere they are declared or called, and the behaviour must stay the same.

The main-city UI system exposes CloseRolePro, OpenStroe and CloseStroe. Its UpdateChangeWpn takes a soltNbr that it passes to PacksackWnd.ValueToPanel, and OpenStroe calls StroeWnd.UpdateStroe. These names are typos of Prop, Store and slot, and they spread into callers. PropertyWnd calls CloseRolePro, MainCityWnd's store button calls OpenStroe, and StroeWnd's quit button calls CloseStroe. The same kind of misspelling shows up elsewhere: AdsBug and AdsBugComplete (invoked from MyAds, including BattleEndWnd.AdsBugComplete), CfmBuy's isAdsBug flag, OnclkChngeProp, OnClkQutyChage, and KinghtIns with ResSrc.KinghtLoad. I plan to rename each one at its declaration and at every caller together. I will not add forwarding aliases, because every reference is in C# I control and an alias would keep the typo alive. I am leaving the class name StroeWnd alone. Renaming a MonoBehaviour class means renaming its file, and scene and prefab references probably depend on that, so it is a larger step.

Bodies stay exactly as they are. The only real risk is a missed reference. That could be in files I'm not editing here, such as the BattleEndWnd and ResSrc declarations, or in listeners wired in the Inspector by method name, which the compiler won't catch. Those still need a look. A clean compile plus a manual pass over the store open/close, ad reward, property close and weapon-slot click paths should confirm nothing changed.